This is a small cleanup of the server startup code, with no change in behaviour. Some names are awkward or misleading. The local that holds the job name uses a trailing underscore, which looks odd. The job-opening helper calls its repository parameter a URL, but the value is a filesystem path compared against each repository's shadow path. Each run mode also creates a temporary just to start the SDS2 processing loop. I want these names and spots tidied so the code says what it actually does. Command-line behaviour, exit codes and repository selection must stay exactly as they are.

Right now the command handler reads the job name into a local called jobName_. The trailing underscore is probably there only to avoid a clash with the jobName option symbol. It then passes that local as job to RunServer, alongside repo and datadir. Naming the local job matches the parameter it feeds and reads cleanly, and it does not collide with jobName. In OpenJob the parameter is named repoURL. Apart from a null check, its only use is in PathsMatch against repo.ShadowPath, which does an OrdinalIgnoreCase comparison, so it really is a path. I will rename it repoPath. Because the parameter is positional and may be named at call sites, I need to check callers for any named argument repoURL and update those. I also need to check any other file that mentions it.

The three run modes each do "var setup = SDS2ToolsImpl.Setup(); setup.ProcessUntilQuit();" and never use setup again. I will chain the two calls directly. I could keep the local for debugging, or pull out a helper that wraps Setup and ProcessUntilQuit. A helper adds a name for something that is a single expression, so I will inline it instead. In the REPL-style mode, replThread.Join(5000) still follows the loop, and the comment about stopping everything still holds. The other modes still return 0 after the loop ends. The ordering of Setup before the loop is unchanged, so threading behaviour stays the same.

Nothing here should change behaviour. There is one edge case to keep: a null repository argument still means "take the first repository in the list", because the null check is only renamed. A test, if one exists, should pin that down. Selecting a repository by path should still match regardless of case. Passing no repository should still pick the first one. Server mode should still receive the job name from the command line unchanged.